The SDK-level tests for the level controller are tied too closely to level data and overlap with the game-level tests. The answer-typing test walks levels 1 to 5 and pins the exact id of each level's given cell, so any edit to those levels breaks it even when solving still works. A separate test checks taking a letter back, which the game-driven test of level 2 (S and A typed, A taken back and typed again) already covers. The suite should keep its core guarantees and not break whenever level content is edited.

Today TheAnswersKeysTypedOneByOneSolveTheLevel is a theory over levels 1 to 5. For each one it looks up the single cell in the WordPin state and compares its id with a hard-coded value, or -1 when there is none. Then it types the answer keys one by one and checks that the level is solved. The pinned-cell numbers are pure level content. They test nothing about the controller, and every other level makes the test more brittle. ALetterTakenBackReturnsToTheKeyboard types S on level 2, calls CancelUseCell(401), and checks that the cell is empty again and keyboard key 3 is back to Normal. It then checks that the pinned cell 400 cannot be cancelled and finishes the word.

I am narrowing the typing test to one fact on level 2. That level is the one the game tests use: TOP with T given. I still assert that the pin is at 400 and that typing the answer keys solves it, and I use Single rather than SingleOrDefault, because level 2 must have exactly one pin. I could keep the theory and just drop the ids, but then the test would still depend on five levels' data for no gain. I am dropping the take-back test because the game-level TwoWrongWords now taps 402 to take the A back, types it again, and checks that 402 shows "A". That covers the same path through the real UI.

I still need to check that the Cell, KeyState and Type helpers in this file are used by the remaining tests. If they are not, they should go too. The other tests in this file that use level 2 and the invalid id 6 stay as they are. What still has to be pinned is that level 2 has one pin at 400, is not solved before typing, and is solved after typing its answer keys.